Several calls in the deployment code pass values with explicit (object) casts where the compiler would box them anyway. The casts are noise and make the call sites harder to read. They should go, and the behaviour and output must stay exactly as they are.

In this file, three calls carry a redundant cast to object. One is the DOJ.J call that builds the message passed to PNY.J from WZT.J(b). Another is the XZT.J call that appends each parsed integer part of a version with the HUJ.J(64822) format. The last is another XZT.J call, on builder, that formats each part through LZT.J(part). Each of these parameters is presumably typed object or params object[], so the value converts implicitly and the cast adds nothing. I am removing just the casts. This is part of a wider cleanup that also drops redundant lambda and enum casts in other files.

The risk is overload resolution. If DOJ.J or XZT.J has a more specific overload, for example one taking int or string, then removing the cast would route these calls to a different method. Before I drop them I still need to check the overload sets of DOJ.J and XZT.J. The compiled calls should bind to the same targets. Any drift would show in the version keys, because they are written with the same format string that FormatVersion uses. I will confirm that parsed and formatted version strings come out unchanged, including parts that fail to parse and are dropped.